Calling ClearFileStore twice before the first queued clear starts can make the first run use the second call's list of files to keep. That can delete files the first caller asked to keep. Each queued clear should honour exactly the reserve list it was created with.

Right now _filesToReserve is a static field on ClearFileStoreOperation. ClearFileStore creates a new operation, writes the caller's list into that shared static, and queues the operation. The class is marked BuildOwnQueue(1), so operations run one at a time, but they can pile up in the queue. If a second call arrives before the first operation runs, it overwrites the static. The first run then reads the wrong list, or null if the second caller passed nothing, and may delete files it was told to keep. The comment in the method already describes this hazard.

The fix is to make the field an instance field and set it on op before AddToDefaultQueue. I prefer this to locking or snapshotting a static, because the list really belongs to each request. A passed null still means nothing is reserved, as before. I still need to check that the operation's run method reads the field through the instance. A static member reading it would no longer compile. A test should queue two clears with different reserve lists before either starts, then assert that each run keeps its own files.